The cinematic UI code is hard to read. Its locals have generic names such as num, transform, uIPanel and uIStretch. Several loops first copy the panel array into a throwaway local and then iterate that copy. One local named transform also sits next to base.transform, which makes the background setup easy to misread. I want the names to say what each value is: the next index, the background object, its panel, the lowest panel depth, the stretch component. The redundant copies should go. Behaviour must not change at all, because this code drives cinematics that players see.

The class does a few things, and the names hide most of them. The getter that works out the following panel clamps _index + 1 to be non-negative and stores it in num. It returns -1 when _panels is null or empty, or when that value is not below _panels.Length. Otherwise it returns the value. The disable and stop paths each copy _panels into a local called panels and loop over the copy, calling Disable or Stop on each panel. The background setup is the densest part. It looks up or creates a child called "Background" and keeps it in a local named transform, while the code around it uses base.transform for the owner. It then ensures that child has a UIPanel, scans every panel for the smallest UIPanel.depth, and sets the background panel's depth to one less than that. Finally it ensures there is a UITexture, and on first creation adds a UIStretch with Style.Both and a relativeSize of 1.1 on each axis.

There is no bug to fix here. The need is readability, and the local named transform is a trap: a reader can easily mix it up with the component's own transform. I will rename the locals by their role: next, background, backgroundPanel, lowestDepth and stretch. I will also loop over _panels directly instead of through the copy. The same kind of renaming is happening in nearby UI controllers, such as the quality-setting and character selectors, so this keeps the style consistent.

I am choosing not to do anything more ambitious. I could pull the background setup or the depth scan into helper methods, or use a LINQ Min. But a helper changes the structure, and Min behaves differently from the manual scan when the array is empty. The scan returns int.MaxValue and the depth becomes int.MaxValue - 1, whereas Min would throw. I want a change that reviewers can confirm by eye is behaviour-neutral, so I will rename and drop the copy and nothing else.

Removing the local copy needs a quick check. A foreach over an array evaluates the array expression once, so iterating _panels directly behaves the same as iterating a copy taken just before the loop. A null _panels still fails at the same point in both forms. The existing comments about the depth rule and the 1.1 stretch stay where they are, next to the code they describe. Every literal, condition and assignment order stays as it is, including the localPosition assignment and the -1 sentinel. Nothing outside this class refers to these locals, so no other code needs to change.

Existing tests should keep passing unchanged; that is the real check. Any tests should pin down three things:
- The following-panel getter returns the next index mid-sequence, and -1 at the last panel, with an empty array, and with a null array.
- The background panel's depth comes out one below the lowest panel depth, for example 4 for panels at depths 5 and 8.
- A freshly created background gets a UITexture and a UIStretch with Style.Both and a relativeSize of 1.1 on each axis.